The accessor on an entity's ElementData that returns its list of stock requirements is called `a()`. That name tells readers nothing, so the reservation loop and the StockRequirements expression functions are hard to follow. Give the accessor a name that says it returns the requirements, and keep the behaviour exactly as it is.

In ReserveBinsInstance the loop walks the entity's requirements through `entityRoute.ElementData.a()`. It keeps going while the reservation process's Storage is still this entity and the rule index is below the list's Count. For each rule it checks that `GetUnreservedQuantity()` is above zero and then calls `TryReserve`. A success only counts when the returned result is not null. The comment even mentions a "c()" value, which shows how opaque these names are. None of this logic needs to change. The only problem is the unclear accessor name, so I'll rename it to `GetRequirements()` rather than add a second accessor next to `a()`, because two names for one list would only keep the confusion going.

The rename reaches beyond this file. The matching reservation loop in ProcessSteps calls the accessor, and so do the StockRequirements expression functions (Count, FirstItem, LastItem, ItemAtIndex, IndexOfItem). Other callers probably exist and still need a check, or the build breaks. The conditions, the one-based index handling and the null checks all stay as they are. A test should confirm that reservations and the StockRequirements results are the same before and after the rename. That includes the empty-list and out-of-range cases.